The members of several small result types read poorly at call sites. A recognizer's top guess exposes Probability and Locale when the value is a score and the code names a language. Code-point lookups expose Value and Step (or Length) when they mean the scalar and its width in UTF-16 units. I want these renamed to names that say what they hold, with behaviour unchanged everywhere they are used.

In LanguageDecision, the draft check takes the recognizer's top result. It reads top?.Probability (defaulting to 0) as the confidence. If the confidence clears the caller's threshold and the character count reaches MinimumCharacters, it maps decisive.Locale through Name. Otherwise it logs start.Locale and uses DetectLanguageWeightedToRecent on the context. Probability suggests a calibrated probability, and Locale suggests a region-qualified tag. The value is really just a score and a language code that gets looked up in the name table. So the result type's members become Score and Language. Here I only update the reads. The thresholds, the fallback to context, and the null return for an unknown code all stay exactly as they are.

The same cleanup touches the code-point helper IcuRegexSemantics.CodePointAt. Its Value becomes CodePoint, and the width member becomes Width. Callers currently reach that width through both Step and Length, which is probably an inconsistency this settles. I need to update every caller, including SwiftRegex's range checks and UserNameMask's cursor stepping, plus any others a project-wide build turns up. This is a pure rename, so existing tests should pass untouched. The key things to keep pinned are the confidence/length gate, multi-scalar range bounds still throwing, and surrogate pairs not being split.